For the generalized hyperbolic distribution with negative lambda, |beta| = alpha (and a hair above it) is accepted, but the density there comes out as NaN or infinity instead of a finite value. The density should be the continuous limit from inside, so edge parameters can be used.

The constructor now computes deltaAlpha as the square root of alpha² − beta². When beta sits slightly above alpha, which the parameter check probably tolerates by a small margin, the argument is negative and the root is NaN. At exactly |beta| = alpha, deltaAlpha is zero. With negative lambda, Math.Pow(0, lambda) is infinite and ModifiedBesselK at zero also blows up, so coeff becomes infinity over infinity. Both cases poison every density value.

I clamp the radicand at zero. When deltaAlpha falls below the existing threshold, I replace the ratio deltaAlpha^lambda / K_lambda(deltaAlpha) with its small-argument limit. Since K_lambda(z) behaves like Gamma(−lambda)·2^(−lambda−1)·z^lambda as z goes to 0, the ratio tends to 2^(1+lambda)/Gamma(−lambda). I take the gamma value by exponentiating GammaFunction.Log. This is safer than evaluating the Bessel function at a nudged argument, and it keeps the rest of coeff the same. A test should compare the density at beta = alpha and slightly above it with the density just inside, to about six digits, using lambda = −1.5.